The bulk upload, bulk register, copy-document and revision-info paths in this gateway class are hard to read. Every value written into a DataRow or into a field's Value is wrapped in an explicit object cast. The error-counting LINQ calls spell out their generic arguments and a Func cast. One AddRange call carries an IEnumerable cast. The noise hides what these methods actually write and count, and it makes review slower. I want these spots made plain and idiomatic while keeping exactly the same values, types, counts and status results.

In these methods, each assignment into a DataRow column is written with an explicit object cast. That covers PROCESS_ID, FILE_ID, BULK_OPERATION_ID, TOTAL_COUNT, PROCESS_COUNT and PROCESS_STATUS, and the expression index + 1 is cast as a whole. The DataRow string indexer already takes object, so the compiler boxes these values implicitly. Writing the cast out changes nothing at runtime. It only makes each line longer and suggests that a conversion is happening when none is. The same holds for baseDataType.Value = processId, assuming Value is typed as object. I still need to confirm that, because a user-defined conversion on that property would make dropping the cast meaningful.

The error count appears twice, once after the bulk upload loop and once after the bulk register loop. Both times it calls Where<KeyValuePair<int, int>> with a lambda cast to Func<KeyValuePair<int, int>, bool>, followed by Count<KeyValuePair<int, int>>(). ResponseProcessStatus is probably a dictionary of int to int. If so, type inference picks the same Enumerable.Where and Count overloads with the same type argument, and the plain form x => x.Value == (int)CEnumerator.ReturnCode.Error gives the same count. That count feeds the count == index check, which chooses between Error, -3 and 1. Because of that, I want to be sure the inferred element type really is KeyValuePair<int, int>. If ResponseProcessStatus is some other type, inference could bind differently, so it is worth a quick look.

In the revision-info merge, AddRange gets the value from dataResponse2.DataList cast to IEnumerable<List<BaseDataType>>. If DataList's values are List<List<BaseDataType>>, the list converts implicitly to that interface. AddRange then receives the same sequence, and the rows are still appended in item order, which the nearby comment depends on.

I considered going further. I could fold the repeated "new DataSet, then GetSchemaBulkOperation, then NewRow, then fill, then UpdateBulkOperation" blocks into a helper. I could also drop the pointless new DataSet() that is immediately overwritten. Both are tempting. However, each would change structure rather than just notation, and it would mix a refactor into what should be a change anyone can verify by eye. So I am keeping the scope to redundant casts and explicit generic arguments. Every statement keeps its position and meaning, and the comments about process id 1 for progress rows and the 1-based PROCESS_COUNT stay as they are.

The edge cases are all about types. If PROCESS_ID.Value or FILE_ID is a nullable or a custom struct, both the old and new forms box the same value. If status is an enum, it is boxed as the enum either way, so the DataColumn conversion is unchanged. I should also make sure there are no overloaded indexers on the row type that a non-object argument could now bind to. With the standard DataRow there are none that take a string name plus a value other than object.

A test should pin the observable results. It should check the values and runtime types stored in INPUT_MAIN for the total-count, progress and final-status rows. It should check that PROCESS_COUNT after the second of five items is 2. It should check the final status for all-error, partial-error, no-error and empty inputs, which should give Error, -3, 1 and 1. It should also check that merged revision-info rows keep their per-item grouping. Nothing else in the project should need to change.